The lazily built marital-status cache can be seen half-finished by another thread. Only the store of the finished dictionary is ordered, not the lock-free check that reads it. Every thread must see either nothing or the fully populated Id/Name map, with consistent ordering on both reads and writes.

Today `_MaritalStatusDictionary` is a plain static field. Inside the lock, the cache builds a local `DoubleKeyDictionary`, adds the entries (Id 1 "未婚", 2 "已婚", 3 "保密" among them), and publishes it with `System.Threading.Volatile.Write`. The outer null check of this double-checked pattern probably reads the field plainly. In that case only the write carries release semantics, and the reader gets no acquire, so the guarantee is one-sided. I could wrap every read in `Volatile.Read`, but each new access path would then have to remember it. Marking the field `volatile` makes every read and write ordered by declaration.

Once the field is `volatile`, passing it by `ref` into `Volatile.Write` raises warning CS0420. So I change the publish to a plain assignment, which is already a volatile write. The local-then-assign order stays, so the field never holds a partially filled map. The property getter's other reads still need a look to confirm they use the field directly. A test should hit the property from many threads on first access and assert that all threads get the same instance, populated with every entry.